Many classes reach their shared, one-per-process managers (LobbyManager, GlobalEventNotify, GameRes, LocManager, LoginManager, SoundManager, UGUIHelper and others) through a generic base called RenteZo<T>. The name says nothing about what the type does. Readers have to open it to learn it is the single-instance accessor. The wanted outcome is that this accessor is referred to as Singleton<T> everywhere, including base-class declarations and every GetInstance() call site. Runtime behaviour stays unchanged: the same instances, the same event ids fired and the same resources loaded.

Today LobbyManager is declared as a partial class deriving from RenteZo<LobbyManager>. Inside it, almost every packet handler ends the same way: it builds an event argument, often a RoomStatusEvent-style object with a subCmd and a body, and calls RenteZo<GlobalEventNotify>.GetInstance().Fire with a numeric id. The ids in this part are 9 for most in-room traffic, plus 17, 21, 22, 31, 32, 40 and 43 for other notifications. LoadChatItems goes through RenteZo<GameRes>.GetInstance() to Load the "ChatCommon" and "ChatEmoj" tables and then GetList the items. Nothing about the logic is wrong. The problem is purely that the accessor's name is unclear, and it appears on nearly every line that touches shared state.

I want to rename the reference, not add a wrapper. I could declare a using alias per file, but that scatters a second name across the project and leaves the confusing one as the real type. I could also introduce Singleton<T> as a thin subclass of RenteZo<T>. That would probably keep the same static instance per T, but then both spellings would stay valid and new code would keep mixing them. A single name used everywhere is the only outcome that actually removes the confusion. So I'll switch every reference over, base-class declarations included. Where the generic base itself is defined, and how it is renamed there, still needs a look.

The partial class is the main trap. C# requires every partial declaration of LobbyManager that names a base class to name the same one. The marquee-handling part and this message-handling part therefore have to change together, along with any other LobbyManager parts. Leaving one behind is a compile error, not a silent difference. The same holds for any other partial class in the project that derives from the accessor.

Call sites span many files: the Game14 chat page, the PointGame chat page, the marquee formatting, and more beyond those. In each one I only change the type name in front of GetInstance(). The members after it stay as they are: Fire, GetText, GetShowChat, playSoundBasedOnVolume, SendChatMessage, GetEmojisByGame, PointGameChatPagePrefab. Event ids, LocKey values and resource names stay exactly as they are. I also need to check for anything that finds the type by its string name, such as reflection, serialized data, or a Unity script asset if the base happens to be a MonoBehaviour. Those would not be caught by the compiler.

Some edge cases deserve care. Nested generic calls such as the sound manager call wrap a LocManager call as its argument, so both type names on that line need renaming, not just the first. Lambdas inside tween OnComplete callbacks also hold references, and they are easy to skip when scanning. Comments and doc text that mention the old name should be updated so they don't point at a type that no longer exists.

For verification, the project compiling with no remaining references to the old name is the primary check. Beyond that, a test should pin down a few behaviours:
- Repeated Singleton<T>.GetInstance() calls return the same object for a given T, so the rename doesn't change instance identity.
- A handler such as the room-list one still fires id 31 on GlobalEventNotify with the parsed body attached.
- LoadChatItems still populates the common and emoji lists from GameRes.